The loop that prints claim reference codes in two columns uses a local variable named `xtemp` to hold which column an entry goes in. The name hides its purpose, so the layout logic is hard to read and maintain. Rename it to say what it means, with printed output unchanged.

In the loop over claimItem.Field(38), `xtemp` is `(i - 1) % 2`, so it alternates between 0 and 1. When it is 0, `_segmentHeight` grows by 5, which starts a new line for each pair of references. The same value moves the label and the data 100 units right: the label sits at `10 + xtemp * 100`, and the data is placed through DefineRefPosition with `10 + xtemp * 100` and `40 + xtemp * 100`. The value is really a column index, but "xtemp" reads like a throwaway x coordinate, and that is misleading because it gets multiplied to produce one.

I am renaming it to `column` and changing nothing else. The expression, the every-other-line check, the offsets and the DefineRefPosition arguments all stay the same. I am not pulling the 100 and 40 out into constants here, so the change stays a pure rename. The variable is local to the loop body, so nothing else has to change. A test or a printed sample should show that references with odd and even counts still lay out exactly as before.